The volume and export-progress logic in the player hard-codes the ranges of its controls. The volume code assumes a top of 199 when clamping saved preferences, when stepping the level from the keyboard, and when working out how full the on-screen volume indicator is. The export progress code assumes a bar running to 1000. If either control's range is ever changed, these places drift out of sync. Values could be clamped wrongly, the indicator could mis-scale, or setting the bar's value could fail. These spots should follow whatever range each control actually has.

Right now the volume control's upper bound appears as the literal 199 in three places. LoadPreferences clamps a saved "volume" to 0..199. ChangeVolume clamps the adjusted value to 0..199. ShowVolume divides by 199.0 to get the fill level passed to screen.ShowFeedback. Separately, the progress parser for "PROGRESS done/total rate fps" lines sets progress.Value to done*1000/total, capped at 1000. All of these bake in a range that really belongs to the controls, probably set wherever volume and progress are constructed. That is the only place that should own it.

The fix is to read the range from the controls at these spots. That means volume.Maximum for clamping and scaling, and progress.Maximum for scaling and capping the export progress. I considered pulling 199 and 1000 out into named constants. But that still leaves two sources of truth, the constant and the control's Maximum, and they can disagree. Reading Maximum directly keeps a single definition. I'm leaving the lower bound of 0 as it is, since these calls already use it and nothing here suggests the minimum moves.

A couple of details matter. ShowVolume has to cast to double before dividing, because Maximum is an int and integer division would collapse the level to 0 or 1. In the progress code, done and total are already doubles, so done*progress.Maximum/Math.Max(1,total) stays in floating point. It is capped at Maximum before the int cast, and Math.Max(1,total) still guards against a zero total. I should still check where volume and progress are constructed to confirm their current Maximum values, and whether progress.Minimum is 0. I also need to check that nothing else in the file carries 199 or 1000 for these controls. The percentage text in ShowVolume shows volume.Value directly, so it isn't tied to the maximum.

A test should set the volume control's Maximum to something other than 199. It should then confirm three things: a saved preference above that value loads clamped to it, repeated ChangeVolume calls stop at it, and the feedback level is exactly 1.0 at the top. For progress, feeding a line where done equals total should leave the bar at its Maximum, and done above total must not throw.